Calls into native methods that take a ResourceHandle by reference hand the callee the wrong data. The native side reads garbage in place of the handle's fields, so resource-loaded callbacks on PlayerAppearanceController and similar wrappers misbehave. These methods need to receive the real struct value.

Right now Method_Internal on PlayerAppearanceController puts the result of Il2CppObjectBaseToPtrNotNull(resourceHandle) straight into the single argument slot before il2cpp_runtime_invoke. That is the pointer to the boxed object, header included. For a by-ref value-type parameter, the runtime expects a pointer to the struct data itself. So the callee reads the object header as if it were the handle's fields. The fix is to pass that boxed pointer through il2cpp_object_unbox. The context argument in MatchVisualizationMode already follows this pattern. I keep the NotNull conversion inside the unbox call, so a null handle still throws before anything native runs.

The same slip shows up wherever a ResourceHandle or other struct goes by ref. That covers PresetLight, BallManager's three texture callbacks, the AppearanceController statics, UIColourPresetsManager, FMFSetPieceFrequencyPieChart and MatchTick's frame. All of them need the same treatment. A null handle should still throw. A test should confirm that the native method sees the handle's real field values, and that changes the callee makes to the by-ref struct show up in the boxed managed object.